The concrete data windows in the test suite are only checked for loading and showing data. Nothing verifies that a value a user types into one of their editable fields reaches the data set through the container, gets stored in the data store the way the example host sends it, and appears again when the data is read back. A regression anywhere along that path would go unnoticed. I want coverage for each window that has user-editable fields, showing that an edit survives save and reload. The data store should be left clean afterwards so other tests are unaffected.

The test class has a helper, TextOf, that walks a data window's controls with ControlHelper.GetControls. It finds the TextBox that fieldInfoProvider maps to a given table and field, and returns only its text. That is enough for read-only assertions. An edit test needs the control itself: it has to set Text and then raise the window's lost-focus handling on that exact control. So I'll turn the lookup into one that returns the Control. TextOf stays, rebuilt on top of it, so existing callers keep working.

The data the container loads is built from three things: the admin user detail from RISDataStore, a copy of the person lookup table, and a ReportDetail. I need that same collection twice, once for the first load and once, freshly read from the store, for the reload. A small factory is the clean way to get it both times. Reusing the first ArrayList for the reload would only show in-memory state and prove nothing about the store.

The flow mirrors the example host. Load the sets into a CachableDWContainer built for AllConcreteWindows, and pick the window by index from dwTabs1. Set the text, then call ctr_LostFocus so the binding pushes the value into the row. Call DataWindowSaveData. Then, for each data set that HasChanges, send GetChanges to updateLookupTable. ReportDetail is skipped, probably because it is not a store-backed lookup table. Only after that do I reload and assert the text on the control freshly mapped in the new window.

The theory covers windows 1 to 4. That means RESOURCE_ID on the resource window, PERSON.LAST_NAME on two windows, and APPLICATION_USER.VUE_MOTION_USERNAME. The groups windows and report windows have no typed fields, so they are left out. Writing to the store mutates shared state, so ServiceWse.ResetStore goes in a finally block. The assertion should pin down exact equality of the reloaded text with the typed value.